The unit-system switching code in the constraints manager view model is hard to read. The lambdas that look up a unit by its designator use a parameter named `x1`, and the working copy of the dimension preferences is called `temp`. That copy is edited in several places and then becomes both the current preferences and the bound value, so its name gives no hint of what it holds. Please give these clearer, descriptive names so the flow is easier to follow and review. Behaviour must stay exactly the same: same unit chosen, same preferences produced, same notifications.

The method that switches the unit system works out a designator in a fixed order: the explicit `unitDesignator`, then the board's `UnitSystemDesignator` from the document's data provider, then `DefaultMeasurementSystem`. It looks that designator up among the distance units in `DimUnitRepository`. It builds a working copy of `DimPreferences`, or fresh as-is preferences when none exist. If a distance unit matches, it sets `DimPreferences.Current` to the old preferences, sets the copy's system, and replaces the distance entry with a new `DimUnitPreferences` that has auto selection turned off. It does the same for the angle entry using `DefaultDegreeSystem`. Only if at least one of the two matched does it make the copy current, assign it to `this.DimPreferences`, and call `ChangeUnitSystem` on each child view.

None of that is wrong. The problem is naming. `temp` is the object the whole method exists to build, and it ends up as both `DimPreferences.Current` and the bound property, so calling it temporary undersells it and makes the final assignments harder to read. The lookup lambdas use `x1`, which gives no clue that each element is a candidate unit being checked against a designator. The same `x1` pattern shows up in the `Func<bool>` check registered earlier in the file, so I'll rename it there too and keep things consistent.

I'm choosing `editedPreferences` for the copy because it says what the object is: the preferences after editing, waiting to be applied. It also sits well next to the existing comment about working on a copy so the bound value changes only once, by reference. I'm choosing `candidate` for the lambda parameter because each lookup is a `FirstOrDefault` over possible units. I'm not restructuring anything. Pulling out a helper for the distance and angle blocks, or merging the lookups, would be tempting given how similar they are. But that would change the shape of the code, and the request is readability with identical behaviour. A plain rename keeps review trivial.

The main risk with renames in C# is a name clash. A lambda parameter generally cannot share a name with a local or parameter in the enclosing scope. So I need to check that nothing called `candidate` is already in scope, both in the `Func<bool>` body, which captures `unit`, and in the unit-switching method. I also need to check that `editedPreferences` is not already used in that method. Every use of `temp` must be renamed, including the two `RemoveByKey`/`Add` pairs, the `System` assignment, both `GetOrDefault` lookups, and the final assignments to `Current` and `this.DimPreferences`. Missing one would fail to compile rather than change behaviour silently, which is reassuring.

Nothing outside these scopes should need to change. These are locals and lambda parameters, not members, so no other file or binding can refer to them. The comments already describe the copy in words rather than by its old name, so they stay accurate without edits.

Because behaviour is meant to be identical, any existing tests around unit switching are the real check, and they should pass unchanged. A test worth having, if none exists, would cover three things. When the board designator matches a distance unit, `DimPreferences` is replaced by a new instance whose distance entry carries that unit's id with auto selection off. That same instance becomes `DimPreferences.Current`. Child views are notified only when a distance or angle unit matched, and when neither matches the preferences are left untouched.